The shared enums used by the entry controls (IFormatetype and SearchControlType) are being consolidated into the root Dalratra namespace, and the designer code in the Tools data-entry form no longer compiles against that layout. Its InitializeComponent still reaches for Dalratra.Controls.EnterData.IFormatetype and Dalratra.Controls.EnterData.SearchControlType on the number and search controls. The form needs to build again and load in the designer with the same formatting and search behaviour as before, so that it stays consistent with the other forms moving to the same shared types.

This file is designer-generated initialization for a form in Dalratra.Forms.DataEntry.Tools. Two number-entry controls, NmbMvSide and NmbBTp, set Formatetype to the Custom member. A group of search controls (SrhPrnt, SrhPostPrnt, enterBySearch1, enterBySearch2, enterBySearch3, enterBySearch5, enterBySearch8 and SrhMainGroup) set SearchFor to Others, Accounts or Groups. Every one of those references is fully qualified through Dalratra.Controls.EnterData.

The cause is a namespace change, not a logic change. The other forms being updated at the same time show the target clearly. References that used to sit under Controls.EnterData, Classes, or, for DataAccessingType, Controls.ViewData are all being pointed at the root Dalratra namespace for IFormatetype, SearchControlType and DataAccessingType. The old paths were probably duplicates or leftovers that no longer resolve, so this form stops compiling until its references follow.

The designer always writes enum values fully qualified, so the smallest fix that stays stable is to keep that style and swap the prefix for Dalratra.IFormatetype and Dalratra.SearchControlType. A using directive or alias, which one of the sibling files does for DataAccessingType, would not fit here. The designer rewrites InitializeComponent on its next save anyway, and a fully qualified root name is exactly what it would emit. Keeping the same shape means a later designer round-trip produces no churn. The namespace of this form, Dalratra.Forms.DataEntry.Tools, nests under Dalratra, so the bare Dalratra. prefix should resolve. I still need to make sure nothing nearer in scope, such as a nested namespace or class called Dalratra, shadows it, because the designer sometimes writes global:: for that reason. One sibling file drops a global:: prefix in this same change, which suggests that is fine here too.

Edge cases are the member names themselves. The root enums must still define Custom on IFormatetype and Others, Accounts and Groups on SearchControlType. If a member were renamed or renumbered during the move, compile errors would catch the rename. A renumbering would not be caught, and it would silently change behaviour wherever values are persisted or compared as integers. I should check the member lists and values of the consolidated enums against the old ones before trusting a plain prefix swap. The literal values themselves stay identical. Custom stays Custom, and each search control keeps its Others, Accounts or Groups value. Nothing else in this file moves: captions, SaveInField, SearchSource strings and IDs are unchanged.

Beyond this file, every other form that mentions Controls.EnterData.IFormatetype, Controls.EnterData.SearchControlType or the Classes variants needs the same treatment. That covers the entry, reports and inherited base forms already being touched, and probably more. Code-behind files that compare against these enums, or that have using directives for Controls.EnterData only to reach them, also need a look. A stale reference anywhere will fail the build. The control classes' property types (Formatetype, SearchFor) have to be declared with the root enums, otherwise the assignments will not type-check. That part probably lives in the controls project and needs confirming.

Verification is mostly a clean build plus opening the form in the designer, to confirm it loads and re-serializes without rewriting these lines. A useful check pins down that NmbMvSide and NmbBTp report Formatetype equal to Dalratra.IFormatetype.Custom after construction. It should also confirm that each search control's SearchFor matches the expected root member, especially enterBySearch8 and enterBySearch2/3 as Accounts and SrhMainGroup as Groups. That guards against an accidental value swap during the consolidation.